The error enums disagree on how they name success. The serial port result calls it OK, the Modbus result has MBUS_ERR_NONE and MBUS_ERR_SUCCESS, and commErr already uses Success. Callers have to remember which spelling goes with which enum. Success should be spelled one way everywhere, with no change in behaviour.

In this firmware update code, the port is opened with _port.OpenPort(PortName) and then configured with _port.Config(...). Each result is checked against SerialErr.OK. On any other value the code logs err.ToString() and throws InvalidOperationException with the same text. Another firmware path makes the same two checks but returns false instead of throwing. The Modbus side compares against two different names, MBUS_ERR_NONE and MBUS_ERR_SUCCESS. I'm renaming the serial success member to Success so it matches commErr and the new MbusErr.Success, and I'm updating every comparison in step.

The wrapper casts the native int straight to SerialErr, so only the member's name can change. Its numeric value must stay whatever the native side returns for success. Every other use of SerialErr.OK across the project still needs a look. Log and exception text built from ToString() only appears on failure, so those messages are unaffected. A test should pin down that a successful open and config still pass, and that a failing code still throws with the enum's name as its message.